The types `FentavanGClass140` and `FentavanGClass139` carry names that say nothing about what they hold. They should be renamed so the code reads clearly: one is a list of cutting patterns, the other a single pattern node. Every use across the calculators and collectors should follow, with no change in behaviour.

In this file, `RunCalculation` and the nested runner's `GetResult` both return `FentavanGClass140`, which is whatever `engine.method_183()` produces. Elsewhere the same type is treated as an indexed collection of patterns, read through `method_20()` for a count and `method_15(index)` for an element. `FentavanGClass139` is the per-pattern node that code like `AppendChain` walks until it is null. The names hide that, so I'm giving them the names `PatternList` and `CuttingPattern`.

This is a pure rename. No logic changes, and the fields keep names like `gclass140_0` for now; renaming those too would widen the change for no gain. Here only the two return types move. The other signatures and locals in `StockLayoutSet`, `ResultCollector`, `NestCalculator`, `CuttingSolution` and `PatternMeasurer` have to move with them, as do the type declarations themselves, or the build breaks. No new test is needed beyond the project compiling and the existing calculation results coming out unchanged.